The coroutine in AnimCreate that lays out the wall bricks is hard to read. Key values have meaningless names such as qwrty, qwrty1, qwetY and qwerY. The wall start point is a local called Begin, which does not follow the vec prefix that the other vectors use. Several throwaway values are computed on every pass and then never used. I want this part cleaned up so the brick-placement and opening-border logic can be followed and debugged. Brick positions, lengths and the decisions about where to lay bricks must stay exactly as they are.

The loop starts by working out the wall's start point from veclineBegin[i]. It shifts that point by half the block depth along the wall angle aAngleRad[i] and stores the result in a Vector3 named Begin. Later, FindBorder and both Instantiate branches take each brick's x and z from Begin plus (delta + nKolInLine + xSmall) brick lengths along the wall direction, and the Instantiate calls set the height to the row height y, not Begin.y. The other vectors in this class carry a vec prefix, such as vecShBlock, veclineBegin and vecElementBorder. Begin doesn't, and a capitalised local reads like a type or a method. I'll rename it vecBegin and update all of its uses: the FindBorder arguments and the x and z components in both Instantiate calls.

Inside the opening check, qwrty and qwrty1 hold vecElementBorder[j].x minus half a brick length and vecElementBorder[j].y plus half a brick length. These are the left and right limits of the zone where a brick overlaps an opening. Their only use is the "1: ... 2: ..." debug print, so xLeftBase and xRightBase describe them well enough. The same two expressions also appear inline in the if condition just below. I'll leave that condition as it is. Swapping it to use the new locals would be a behaviour-neutral tidy-up, but this pass is about naming, and a smaller change is easier to review.

In the inner branch there are four locals: qwetX, qwerX, qwetY and qwerY. Only qwetY and qwerY are read, by the print in the right-edge branch, and they bracket the y border by half a brick on each side. I'll rename them yBorderFrom and yBorderTo and update that print's label text to match. qwetX and qwerX are computed but never read, so I'll drop them. The x-edge branch already does its own comparison inline. The xm and ym locals look redundant too, but they feed the " AllR:" print, so they stay.

After the if/else that either lays a brick or sets fNext, the code builds vecTemp and qwert. vecTemp is an odd value: it scales the x offset by 1.1f * n but not the z offset. qwert uses degToRad rather than aAngleRad[i]. Both look like leftovers from experiments. Before deleting them I need to confirm that nothing later in the loop or the coroutine reads either one. If that holds, removing them changes nothing but the wasted work. I should also check that n and degToRad still have other users, because removing their last reference could bring up unused-variable warnings.

Risks to check: the name vecBegin must not already exist as a field or as another local in scope. If it did, the new local would shadow the field or fail to compile in a way that is easy to miss. I also have to catch every occurrence of Begin. A missed one would either fail to compile or, if something else is named Begin, quietly bind to the wrong value. The arithmetic has to stay byte-for-byte the same. That includes the mix of /2 and /2f in the conditions, which I'm not touching. Otherwise rounding or brick-count behaviour could shift.

For verification I'd build the same wall with openings before and after the change. I'd check that every instantiated ShBlock has the same position, that the trimmed lengths in shBlockLength match, and that the fCreate and fSmall decisions come out the same. The console output should also match, apart from the label in the right-edge print, which now reads "--yBorderFrom" instead of "--qwetY".